The configuration view model fails to construct when the log folder does not exist, so the whole configuration screen is unusable on a machine that has not written any logs yet. A missing log folder should just give an empty log file list. Opening a log file when none is selected should also do nothing instead of failing.

The constructor fills the _logFiles CollectionViewSource from GetLogFiles. That method builds a DirectoryInfo for LogFilePath and calls GetFiles with the log*.txt pattern at top level only. If the folder is absent, GetFiles throws, and the exception escapes the constructor. The comment there even says so. I want GetLogFiles to check info.Exists and return an empty list when the folder is missing. I prefer this to a try/catch around the constructor: an empty list is the honest state, and LoadLogFilesCommand already rebuilds the list later, so files show up once the folder and logs exist. The comment has to change so it no longer says the constructor throws.

With an empty list there is nothing to select, so _selectedLogFile can be null or empty. OpenSelectedLogFile currently passes it straight to LoadLogFileContent, which joins the name onto LogFilePath and would probably fail or read nonsense. I want it to return early in that case and leave LogFileContent as it is. Tests should cover constructing the view model with a missing log folder and getting an empty list, and calling OpenSelectedLogFile with no selection, which should not throw and should leave LogFileContent unchanged.